Under Mono, the print preview form stays open after printing. Once a voucher has printed from its Shown handler, the form should close as it does on .NET, and the caller's dialog should return. The debug lines that write the print ID, voucher, format, printer and page text to standard error should also go.

The Shown handler refreshes the wait label, dispatches on D_PrintID to Button3_Click, Button6_Click or Button2_Click, and then calls Me.Close(). The one exception is the path with no installed printers: it shows pages and exits early. On Mono, Close does not end the dialog once printing has run, so the form stays up. That probably traps whoever called ShowDialog. Since the form runs as a modal dialog, setting DialogResult to Cancel ends it the same way Close does on .NET. That's more direct than trying to work out why Close fails after PrintDocument2.Print. I'll add a comment giving the Mono reason so no one puts Close back. I'll keep Cancel, because callers probably don't care about the result. That still needs a look at the call sites. The early exit that shows pages stays as it is.

While I'm here, I'll remove the two "HNDBG" Console.Error lines, one in the Shown handler and one in the per-copy print loop. They were temporary tracing. A test should show that the form closes after printing under Mono for each D_PrintID path and that ShowDialog returns. It should also show that the no-printer preview path still stays open.